Gen2 tachograph cards do not decode their specific-conditions file correctly. The file opens with a 16-bit pointer to the newest record, and the record slots follow it. Some readers treat those two bytes as the start of the first record, so every entry time and condition type comes out shifted. One reader takes the pointer as the record count. Driver and workshop cards should both return the specific conditions actually stored, with correct entry times. The number of slots should come from the card's application identification, as it already does for the other Gen2 record files.

Several Gen2 card readers load the specific-conditions file, and they disagree. Most of them call SpecificConditions.Read straight on the file data, passing Gen2Fields.NoOfSpecificConditionRecords from the application identification. One reader first reads a UInt16 from the file and uses that value as the count. A comment in another reader even records the split: the record count comes from appid, except that "the driver card reads it from the file instead." Neither approach fits the layout. The file begins with a 16-bit pointer to the newest record, and the fixed number of slots comes after it.

This produces two kinds of failure. In the readers that use the appid count, the pointer bytes are read as the start of the first record. The 32-bit entry time then takes in two pointer bytes, and every later field is misaligned. In the reader that takes its count from the file, the pointer is used as a count. A pointer of 0 gives no records at all, and any other value gives the wrong number. None of these readers will return the right entry time for a card carrying a real condition.

The fix is the same in every reader: read and discard the leading UInt16, then read the slot count given in the application identification. I considered keeping the file-header approach for the driver card, but the header is a position, not a count. The appid already holds the right number, and the other Gen2 cyclic files are sized from it too. So I will remove the misleading comments and write a comment explaining the skip at each of the four call sites. I am not changing SpecificConditions.Read itself. It still needs a look to confirm how it treats empty slots.

For the tests, the fixtures first have to look like real cards. In DriverCardFiles, the Gen2 application identification currently ends in four zero bytes. One 16-bit field among them should say two specific-condition records. The Gen2 half also needs a 0x0522 file containing a zero pointer, one record (Day plus nine hours, condition type 1), and an empty five-byte second slot. The Gen1 half stays without that file. The workshop fixture needs its specific-condition count raised from zero to one. Its 0x0522 file should change from two bare zero bytes to a pointer and one record. The comments on the fixture should say what is now in it.

The assertions should pin down the position of the entry time. In the combined driver card test, the single specific-condition record on the G2 card should have an EntryTime of Day plus nine hours. The workshop card test gets the same check. If the pointer were not skipped, the time would be built partly from pointer bytes and would differ. Using Single() also checks the record count. With two slots and only one filled, I expect Read probably drops the empty slot, and that needs checking. If it does not, the driver card assertion will show it.

There are also edge cases. A card whose appid reports zero slots still has the two-byte pointer, so skipping it before a zero-count read does no harm. The earlier workshop fixture, a file of only two zero bytes, matches exactly that case. Both fixtures use a pointer value of 0, so the tests depend only on the skip and not on how the pointer is interpreted. No reader is meant to reorder records by the pointer, and I am leaving that out.